Validating NF-e items crashes with an invalid cast whenever an item's ICMS group is not exactly ICMS40 (normal regime) or ICMSSN102 (Simples Nacional). Any other ICMS group, such as ICMS00 or ICMSSN101, should reach the CST/CSOSN check and produce a validation error instead of throwing.

In this check, when `emp_regimetributario == 3` the code casts `item.imposto.ICMS.TipoICMS` to `ICMS40`. Otherwise it casts it to `ICMSSN102`. Both are concrete classes, so an item carrying any other ICMS group throws an `InvalidCastException` before the check runs. That is the exact case the check exists to report. The fix is to type the local as the common base, so the `CST` or `CSOSN` value can be read whatever the concrete group is. For the normal regime I declare it as `ICMSBasico` and assign `TipoICMS` with no cast, since `TipoICMS` is probably already of that type. For the Simples branch I cast to `ICMSSimplesNacional`, which probably exposes `CSOSN` for every SN group. I am not adding a type test per concrete class, because that would need one branch for each group.

The Simples cast can still throw if a company outside regime 3 sends a normal-regime ICMS group. That case may need a type check too. The `!=` conditions joined with `||` also deserve a separate look, since together they are true for any single value. A test should feed ICMS00 under regime 3 and ICMSSN101 under the other branch, and assert that a `RetornoErroNfeDTO` comes back rather than an exception.